The batch evaluation of water seals gives a report for a whole set of plumbing points, but there is no way to get the verdict for one point given its seal evidence. Each point should be classed on its own. A point with no drain cannot be verified, and a drain that is not connected is reported as such. A measured seal is checked against the allowed minimum and maximum. A trap that is identified but has no measurement is flagged for follow-up. Callers need this to judge a single fixture.

Today the only entry point is the Evaluate that takes an IEnumerable of PlumbingConnection, an evidence function and SealSettings, and returns a Report. I want a single-point overload that returns a Finding. That way the per-point rule lives in one place, and the batch method can probably build on it; I still need to check how the batch loop classifies points now so the two agree. The overload carries the point and its evidence, with an empty SealRecord when evidence is null, plus the criterion's SelloMinM, SelloMaxM and Fuente, so a finding explains itself. A null criterion falls back to new SealSettings(), matching the batch signature's nullable settings.

The order of checks matters. A null point, or one where TieneDesague is false, is NoVerificable. Then an unconnected drain is SinConexion. Then, if the evidence is Medible, the seal is compared against the limits with the existing EPS tolerance, inclusive at both ends, giving SelloVerificado or SelloFueraDeNorma. Otherwise ContainsTrapWord on the element decides between TrampaSinMedida and NoVerificable. Tests should cover each branch, values exactly at the minimum and maximum, values just outside them, null evidence, and a null criterion.